Several layout settings in the format designer are not kept the way a user would expect. A print scale chosen through 印刷設定 in the page settings dialog is lost once the layout is closed, and is not shown again when the layout is reopened. A background image chosen while creating a new layout is not kept. After a background is set on an existing layout and registered, the form still reports unsaved changes. A detail start position typed key by key with a decimal, such as 50.5, should be stored as entered. Each case needs a test that follows the user's steps.

The page settings tests drive the real dialogs through reflection. Right now the background dialog steps are written inline in one test. The print settings test only checks that the controller's PrintCondition.PrintScale is 90 while the same form is still open. Layout selection lives inside the create helper and cannot be called on its own. Number fields are set by assigning to the labeled control's Value, which skips the path a user's keystrokes take through the numeric box.

The print scale test proves too little. It passes as long as the controller holds the value in memory, but a user closes the designer and comes back. FFTools' print condition loader reads only the printer name from the roaming profile, so the scale falls back to its default on every reopen. I plan to give FFTools an entry for the scale, read it with the current value as the fallback, and add a save method that writes both printer name and scale. The controller gets a SavePrintCondition(layoutNo) to call it. The test then registers with 85, opens a fresh HR400 form, and selects layout 1. It asserts that PrintCondition.PrintScale is 85 and that the print dialog shows 85 when it is opened from the settings dialog. Both dialogs are cancelled so nothing is written a second time. To reopen without creating a layout, I split SelectLayout(form, layoutNo) out of the create helper.

For backgrounds, the modify path already calls SaveBackImagePath, but the create path never does. A background picked in the dialog for a new layout is dropped. I will save it on create, after the create succeeds and before the selection is set. A new test, ABackgroundChosenForANewLayoutIsKept, creates HR200 layout 1 with a name, a paper height, and a background, then checks FFTools.LoadBackImagePath. Because both tests now need the background steps, I move them into a ChooseBackground helper.

The existing background test should also confirm that the form is clean after 登録. After a modify, m_SelectedPageSettings still holds the old settings, and comparisons and undo use it as the reference. So CheckInputChanged probably keeps seeing a difference. I will set the field, not the property, to a clone of the modified settings, because the property setter clears the items. Another test in the suite checks that undo after registering returns to the registered paper name, which relies on the same fix.

For typed input I add TypeNumber. It focuses the inner TormetoNumericUpDown and selects its text box contents. Each character goes through OnKeyPress, and only unhandled keys are inserted, as a real keystroke would be. Then the field is left. The HR300 test types "50.5" for the detail start Y and expects 505 in ray_intg7, which pins the decimal handling to tenths. This helper depends on the private m_NumericUpDown field and on exactly one TextBox child. If the control's internals change, the helper breaks, which is acceptable for a test that aims to mimic the user.

The tests pin down three things: the scale survives a full reopen and shows in the dialog, a new layout's background path is stored, and a registered background leaves no pending change. I still need to find where the controller's SavePrintCondition gets called, probably on 登録 or on dialog OK. Until that is wired in, the reopen test cannot pass.